The analytics controller calls three service methods by names the analytics service does not appear to declare: the twelve-month trend, monthly forecast and financial-year forecast calls. The backend therefore probably fails to build. These endpoints need to reach the right service operations again.

Three actions in AnalyticsController forward their arguments unchanged to _analyticsService: GetTwelveMonthTrendsAsync(endPeriodId, endDate), GetMonthlyForecastAsync(periodId, asOfDay) and GetFinancialYearForecastAsync(financialYearId). The reporting services are being brought in line with the current model in the same pass, for example Lines instead of CustomerLines and IsClosed instead of a Status check. The service method names I need to match are probably GetTwelveMonthTrendAsync, GetPnlAnalyticsAsync and GetFinancialYearForecastReportAsync. I still need to confirm them against the interface.

I am only pointing the controller at the service's names. I am not adding wrapper methods under the old names, so there is one name per operation. The argument lists stay the same. Null filters and any defaulting or range checks stay with the service, as the comments say. The monthly-forecast route now maps to a P&L analytics method, so I should check that its payload is what clients of that route expect. A test should call each of the three routes with null and non-null filters and assert that the matching service method receives the same arguments.